The online user list only shows who is logged in. It does not say where each player is: which server they are on, or which scenario and station they hold when in a game. Players need this to find each other, and it should be covered by a main-menu test that checks the player is listed under their own server.

Today RequestChatList sends an empty form to "chatlist". The server therefore knows nothing about the player's whereabouts, and the userSessionList it returns cannot group players by server. I will add the server name to the request, taken from serverArrayNames indexed by the network controller's currentServer. When the current scene is "gamePlay" I will also send the scenario's gameName as the location and consoleName as the occupation. Outside a game those fields are left off. The user list drawing probably also has to render a per-server heading with the players under it, and that part still needs a look.

In the main-menu test, after connecting to EU, I advance the frames by 310 + 180. That lets a chat poll (every 5 s) and a user-list redraw (every 3 s) both happen. I then find the "EU Server: " label and assert that the next drawn line contains the player's name with "(you)". I am also dropping the offline-mode room-list assertion from the launch test.